Several test classes each clear ZalmeRex.Devices before loading a board and again after every test, to work around a device-switching problem when boards are reset. The PDO axis tests should load their EtherCAT board through the shared test loading with no cleanup of their own, so the workaround lives in one place.

PdoAxisTests implements IDisposable only so Dispose can clear ZalmeRex.Devices after each test. Its Load also clears Devices before calling Boards.Load(DevType.EtherCAT), with a comment pointing to MotionTests.Load. That comment explains the cause: Boards.Reset sets Device to null while Devices still holds the last board, and the Device setter then reads the null device. MotionTests and NemoSlaveAxisTests carry the same clearing and are dropping it at the same time. That only holds up if the shared Boards.Reset/Load path, or the Device setter, now copes with that case itself. I still need to check this before relying on it.

In this class I remove the pre-load Clear, the Dispose method and the IDisposable interface. Load still picks the first device with motion whose first axis is a slave. One edge case needs checking: Devices may now keep boards from earlier tests. If so, First could select a stale device instead of the board just loaded, so I need to confirm that loading replaces the list. The existing PDO tests, which write the output PDO and await the drive's input PDO, should keep passing when run after the other families' tests in the same run.